When the config lookup for the updating user finds no rows, the update path treats that user as having a config and skips the follow-up user check. An empty result must count the same as no result. Otherwise an update by someone other than the creator is handled as though the config had matched.

When a record's UpdatedBy differs from the current record's CreatedBy, this code calls DTO.Config with a query built around the updater's id. It only falls through to the DTO.UserData lookup, which checks that the user is active and not deleted, when configs is null. DTO.Config can probably return an empty list when nothing matches. In that case the check sees a non-null result and skips the user lookup, even though nothing was found. I'll widen the condition to also take the branch when configs.Count is zero.

I'm fixing the condition at each call site rather than changing DTO.Config to return null on empty. That helper has many callers that may depend on getting an empty list back. The same null-only pattern recurs in many model classes, and the positive form "!= null" needs the matching "Count > 0", so every site gets the same fix. A test should pin down that an empty config result leads to the user check, exactly as a null result does.